The keyed bubble emitters in this stage's Prepare pass a plain integer as the last argument to Particles.Spawn. That no longer resolves cleanly against the current Spawn overloads. The stage should build and spawn its three "Bubble0" emitters exactly as before, matching the sibling stages.

Prepare spawns three emitters with keys "0", "1" and "2", all using "Bubble0". They sit at fixed coordinates converted through Core.UI.GameUI.ToAbsolute: (100, 800), (660, 800) and (950, 670). Each call ends with the integer literal 0. The four-argument keyed form of Spawn probably takes a float there. With an int literal, the compiler either reports ambiguity against another overload or picks one I don't intend. Most three-argument unkeyed calls elsewhere keep 0, so the trouble seems specific to the keyed form.

The smallest fix is a float literal, 0f. It pins the keyed float overload without casts or renamed methods, and it matches what every other stage's Prepare is getting. I leave the coordinates and keys alone, including 670 here, which differs from the sibling's 800. Related namespace cleanups, such as GameUI, Core.Helpers and Audio, belong to other stages. A test should check that the three keyed emitters exist with the same effect and positions after Prepare, before base.Prepare runs.